When an online game receives a state update with fewer events than the local history holds, such as an old snapshot arriving after newer moves, the update should be rejected. It should not be merged or crash. Stale network state must never rewind or corrupt the local game.

The state's Update method walks the local events list with index i up to events.Count. At each step it compares events[i].time against newState.events[i].time, and it returns false on the first mismatch. The comment assumes the incoming state has at least as many events as the local list. Nothing enforces that. If a stale snapshot arrives with a shorter event list, newState.events[i] is read past its end, which probably throws rather than returning false. The fix is to treat a missing incoming event as a divergence. I add a bound check inside the same comparison so the shorter state takes the existing error-and-return-false path. I don't add a separate guard before the loop. That keeps one logging point, and the prefix-check semantics stay as they are.

A test should take a snapshot after the roll, advance the game with a bid, and then feed the snapshot back through Update. It should assert that Update returns false and does not throw.